The floating damage/crit popup code in UIGamePlayManager stores the popup's Text component in a one-letter local named `f`. It is hard to read at a glance. As part of a wider cleanup of cryptic local names across the UI scripts, this local should get a descriptive name, with behaviour left unchanged.

In both popup methods, the code reuses a pooled object from PoolManager and takes the Text on its first child. The first method sets text, color, fontSize and font on it, and the second sets only text. Each then starts DestroyPopUp. The Text sits in a local called `f`, which says nothing about what it holds. The same kind of cryptic local appears elsewhere in the UI scripts: `s5`, `delt`, `temp` and `mystring` in other managers. So this is a consistency pass, not a fix for a bug.

I'll call it `txtFloating` in both methods. That matches the txt-prefix habit for UI Text and says it belongs to the floating popup. I could hoist the GetChild/GetComponent lookup into a shared helper, but that goes beyond a rename, so I'll keep each method's structure as it is. The variable is local, so nothing outside the methods needs to change. There is no new logic to test. A quick play session should show damage and crit popups still appear with the same text and styling.